The test helper that closes every window opening during an action keeps its own copy of the window-watching loop instead of sharing the one used for scripted window steps. Its copy tracks no windows it has already handled, so a window still visible on a later tick, for example one that cancels its close, can be recorded and closed again and again. It also drops any error from closing. Both helpers should watch windows the same way, so each window is reported once and failures surface.

Right now Run and CloseAll each have their own timer loop. Run's loop walks Application.OpenForms, skips forms that are not visible or already in its seen set, and hands each new form to the next queued step, or to a step that throws "Unexpected window" once the queue is empty. The step runs through BeginInvoke in a try block that records the failure. It then throws an exception wrapping that failure, or complains that expected windows never opened. CloseAll's loop only checks Visible. On each 50 ms tick it adds Describe(form) for the first visible form, posts form.Close, and returns. With no seen set, a form that stays visible, perhaps because its close was cancelled or has not run yet, is described and closed again on a later tick. Any exception from Close goes unobserved.

Rather than patch a seen set and a try block into CloseAll, I'll move Run's body into a private Drive that takes the steps plus an "otherwise" action for windows beyond the queue. Run passes the throwing action, as it does today. CloseAll passes no steps and an action that records the description and closes the form. So both get the same dedup, failure capture and timer cleanup. With an empty queue, the "never opened" check cannot fire for CloseAll. A failure while closing now makes CloseAll throw instead of being ignored.

CloseAll calls Close(seen), which must return an Action<Form> that adds Describe(form) to the list and closes the form. I still need to check that it exists with that shape. Tests should pin down that a window that refuses to close is listed once, that several windows are all closed and listed, and that Run still throws "Unexpected window" for an extra window.